In the export verification step of EditorExportJobs, the stream opened over the finished output file is named `output2`. That name says nothing about what it holds, and it sits right next to the `output` path variable. The goal is a readable, self-describing name, with behaviour left unchanged.

Right now the code checks the manifest's OutputSha256 format. It then opens the output file read-only and asynchronously with a 64 KB buffer, hashes it with SHA256.HashDataAsync, and compares the hex string to the manifest value ignoring case. A mismatch throws InvalidDataException. The stream variable is called `output2`. That reads like a second copy of `output`, which is the path, and it hides the fact that this is the open FileStream being hashed. Renaming it to `outputStream` makes the path/stream pair clear. The EditorPlanImporter cleanup replacing `direc` with a clearer directory name is the same kind of tidy-up.

This is a pure local rename. The variable's only use is as the argument to HashDataAsync, so that call needs updating too. The `await using` disposal, the file-open options, the case-insensitive comparison and the exception all stay as they are. No test needs to change. The existing checks that a mismatched hash raises InvalidDataException and a matching one passes should still hold.